Two tools report the wrong per-tool result. After a successful run of the two feature-sorting tools, the tool's slot in the per-tool OK/NG array stays set, so the result shows NG even though only the single overall flag was cleared. The preprocessing/scale tool also frees an image that later tools may still need. Per-tool results should match the overall flag, and later tools should get valid images.

In the two feature-sorting branches, the code calls the region sort with the gray-level and width/height limits into ho_Reg_sort and then sets only mDataVariables.Test_Ok_NG to false. Its own comment says the per-tool entry set earlier stays true. The preprocessing branch already clears Test_Ok_NG_Array[Select_tool] after it succeeds. Anything that reads the array per tool therefore sees these two tools as failed. I will clear Test_Ok_NG_Array[Select_tool] right after Test_Ok_NG in both places. I prefer this to changing whatever sets the entry earlier, because that assignment probably acts as the NG default when the sort throws. The location display elsewhere is also being changed so that false reads as pass, which fits this convention. A test should run each sorting tool on a passing image and check that its array entry is false, and that a throwing run leaves it true.

In the preprocessing branch, the scaled result Mult_Image_Preprocessing becomes Out_Image[Select_tool], and then Image_Preprocessing is disposed. Image_Preprocessing is probably still referenced somewhere, possibly through an alias of an input or output image. Disposing it there risks a later tool reading a freed object, so I will drop that Dispose. Who owns and releases that object still needs a look, so it is not leaked on every run.